Two event handlers on the TCP_PROFIBUS(M) form have names that don't match what they handle. The tree's mouse-up handler refers to "XML" instead of the GSD tree, and the form-closing handler carries a "PN_" prefix. Rename both so the names match the controls and form they belong to, which makes the code easier to navigate.

The right-click handler for the device list tree is called TreeView_XMLMouseUp, but the control it is wired to is treeView_GSD. The handler that stops threads when the window closes is called PN_PROFIBUS_M_FormClosing, but the form's Name is "TCP_PROFIBUS_M_" and its title is "TCP_PROFIBUS(M) v1.8". The names probably date from an earlier naming of the form or tree and were never updated. I'm renaming them to TreeView_GSDMouseUp and TCP_PROFIBUS_M_FormClosing so they follow the control/form + event convention. Their bodies stay the same.

Because the designer file subscribes these handlers by method name, its MouseUp and FormClosing wiring has to be updated in the same step, or the build breaks. The tests need the same care. The AddSlave helper calls the handler through RightClick using a string name, and a stale string would compile fine but fail at runtime. So that string must be updated too, and I'll grep for any other literal references. The existing add-slave tests should still pass, which confirms the right-click menu is still reachable.